In the scene loader, each trigger branch that restores saved data names the component it fetches `component`. That name says nothing about the object and probably clashes with or gets confused with a `component` name in the enclosing loading code. Any such clash would make C# reject the file or mislead readers. I want these locals named for what they are, and named the same way in every branch: trigger objects, units, turret towers, zones, spawn boxes, military bases, base destroyers and trigger IDs. Loading behaviour must not change. Each saved view should still be applied to the same component as before.

In this part of `ScenesLoader`, the code checks `scriptType` against a series of view types, from `TriggerObjectView` through `TriggerIDView`. Each branch deserializes the JSON string with `JsonHelper.JsonTo<T>` and gets the matching component from `currentGameObject` with `GetComponent<T>()`. It then calls `SetData` with the view. Every branch stores that component in a local named `component`. Sibling `if` blocks each have their own scope, so reusing the name across branches is legal in C#.

The problem is the name, not the logic. `component` is generic, and a method that walks a game object's scripts very likely uses the same word for something else. That could be a loop variable or a `Component` fetched higher up. C# does not let an inner local take a name already used in an enclosing scope. An outer `component` in this method, whether it exists now or gets added later, would make these declarations fail to compile. Even without a clash, a reader sees two different things with the same name. I haven't yet checked the rest of the method for an outer `component`, so that needs a look. The rename is worth doing either way.

Every object these branches touch is a map trigger of some kind, so I'll name the local `trigger` in all eight branches. That includes `SpawnUnitBox`, even though its type name lacks the word. One name keeps the branches uniform, and it means the same thing everywhere: the trigger-side component that receives the view. I thought about a different name per branch, such as `zone` or `tower`. It would read slightly better locally, but it breaks the pattern, and the pattern is what makes the branches easy to compare. Collapsing the branches into a generic helper or a dictionary of type to handler is a bigger refactor. It isn't needed to fix a naming problem, and it would put the loading behaviour at risk. The view locals (`objectView`, `unitView`, `view`) stay as they are.

I also need to make sure `trigger` doesn't collide with anything in an enclosing scope, or I've only moved the problem. The new names must also stay consistent: each `SetData` call has to use the new local and not a leftover `component`. The fully qualified names, `Assets.Scripts.MapTriggers.TriggerObject`, `TriggerUnit` and `TriggerZone`, stay as written. That qualification probably avoids ambiguity with other types of the same name, and touching it isn't part of this work.

Behaviour should be identical afterwards. The same JSON goes to the same view type, and the same `GetComponent<T>()` lookup runs. The same `SetData` receives the same argument. Anything the current code does when `GetComponent` returns null is unchanged by a rename. I'm not addressing that here.

For verification, the first check is that the file compiles cleanly. A test should load a scene containing at least one object with each of these trigger scripts. It should confirm that each component ends up with the data from its serialized view, for example a `TriggerZone` or `TriggerMilitaryBase` holding the values written in its JSON. That pins down that no branch wired its `SetData` to the wrong object while being renamed.